The BOM grouping pattern on this contracts settings class is stored as a free-form string. That means callers have to build and parse text to say which columns the bill of materials groups by. The pattern should instead be a structured set of BOM columns, so grouping is typed and cannot be misread.

Today `BomGroupPattern` and its backing field `bomGroupPattern` are plain strings, set through `SetField` like the other properties next to them, such as `BomDataSource`. Because of the string form, every consumer has to agree on some textual encoding of the grouping columns. I want the property to carry the columns directly, so I'll retype both the field and the property to an enumerable of `BomColumn` from the `Interfaces.Data.Document.Board.BillOfMaterials` namespace. I considered keeping the string and adding a parsing helper, but that keeps the fragile encoding alive, so I'm not doing that. The `SetField` change notification can stay as it is, though it probably compares by reference for a sequence, and that needs a look.

Every reader and writer of `BomGroupPattern` now has to change with it: defaults, serialization, dialog view models and the BOM renderer. Several files also need new `using` directives. A null or empty sequence has to be handled where a null or empty string was handled before. A test should pin down that the set columns round-trip and that grouping follows them in order.